In the visitor follow-up lookup, the scalar result holding an existing open follow-up's id sits in a variable named `obj2`, which says nothing about what it holds. Give it a name that states its meaning, so readers can follow the early return without decoding it. Behaviour must stay exactly the same.

The method runs a scalar query for the newest `followup_id` in `visitor_followup` for the given canvass stop whose status is not 'call_done'. If a value comes back that is neither null nor `DBNull.Value`, it converts that value to an int and returns it early. Otherwise it goes on to create a new row. The value only ever means "the id of an existing open follow-up", but it is stored as `obj2`. The other places being cleaned up in the same pass have the same problem with names like `self2` and `lock0`.

I am renaming it to `existingId` and nothing more. The query, the parameter, the null and DBNull check and the `Convert.ToInt32` call all stay as they are. The variable is local to the using block, so no other code is affected. No test needs to change. Existing tests that check that an open follow-up's id is reused, and that a new one is made when every row is 'call_done', should still pass.